Parsing an order search or single-order response fails whenever the JSON carries a null value. Real responses do this: an order can come back with a null remark, a consignee with a null telephone, or a null item list. Today any such field throws out of the parser, and the whole order, or the whole page of orders, is lost. A null field should be read as "no value": the order should still parse, the other fields should be filled as before, and the delivery-type mapping should keep working. Without this, valid orders from the platform cannot be imported.

Both response readers, the search one and the single-order one, walk the deserialized JSON as dictionaries and object arrays, and nearly every value is turned into text with a bare ToString(). That covers the error description and code in the top-level response, the order_info_list and orderInfo emptiness checks, order_total, the delivery-type comparisons, and the fallback value passed to JsonToObject. JsonToDictionary, which copies a nested JSON object onto a model, casts its argument to a dictionary and also calls ToString() on each value. When the deserializer produces null for a JSON null, every one of those calls throws.

A null anywhere in an order therefore aborts the parse. A null order_remark at the order level fails in the per-key branch. A null telephone inside consignee_info fails inside JsonToDictionary, probably because the nested object is routed there, though I should confirm that. A null item_info_list fails when its Length is read. So the fix is to let null through as null at each of these points, without changing what happens to non-null values.

I could map null to an empty string so that every downstream consumer keeps seeing a string. That would erase the difference between a field the platform sent as empty and one it sent as null, which the model might care about. I could also strip null keys before walking the dictionary, but that adds a pass and changes which keys JsonToObject is asked about. Null-conditional ToString() is the smallest change and keeps the meaning. For the two collection-shaped values, a null item_info_list becomes an empty array, so the order gets an empty item list, and a null jsonvalue in JsonToDictionary becomes an empty dictionary, meaning no fields are set. I will update the comment on JsonToDictionary to say it now accepts null.

Some edge cases need checking. A null delivery_type compares unequal to all three literals, so dValue stays empty and null is passed on rather than a code. A null order_info_list or orderInfo now counts as empty through string.IsNullOrEmpty and returns false or null, the same as an empty value. A null zh_desc or code leaves code null instead of throwing, so callers that test code should not assume it is non-null. The cast of order_info_list to an object array is untouched, so a non-array value still throws as its comment says; this change is only about nulls.

What else has to change: JsonToObject now receives null strings. I still need to look at how it assigns them, especially for non-string properties such as numbers or dates, where a conversion from null might throw or need a default. Any other caller of JsonToDictionary gets the new null tolerance for free, and that is probably harmless.

For the test, the JD order fixture should carry a null order_remark and a null telephone inside consignee_info. Parsing should then succeed. The remark and telephone should come out null. The buyer name, address, mobile and prices should still be filled. delivery_type should still map to "01", and the single item should still be read. It would also be worth one case with a null item_info_list to pin down that the order parses with no items.